Two local variables in the packet-handling code have names that hide what they hold. In the string-reading path, a local called `Replace` holds the string read from the stream, and the name reads like a method call or a substitution step. In the HESP packet parser, `TmpVar` holds first a packed header and later a packed type/length byte. The code should read clearly to the next maintainer without any change in behaviour, since this parsing code is easy to misread and costly to get wrong.

In the string path, the code seeks the stream back to the start and wraps it in a `BinaryReader`. It reads a string, stores it in `p._Data[SubID]`, clears `readingString` and returns it. The local that carries that value is named `Replace`, which suggests string replacement and shadows a familiar method name. I'll call it `StringValue`, keeping the PascalCase of the name it replaces. In the receive parser, `TmpVar` first gathers three bytes: one byte ORed with a `UInt16` shifted left by 8. The packet type, sender address and receiver address are then masked out of it. Later the same variable takes a single byte that splits into `DataType` (low nibble) and `Length` (high nibble). Both uses are packed bit fields, so `packedBits` describes it truthfully in each place.

I could have split the second use into its own variable with a more specific name. That would widen the edit and change the declaration structure. The goal here is only clarity, so I'm keeping one variable and renaming it consistently. Every reference has to change together, including the reassignment in the non-GRANT branch, or the code won't compile.

This is a pure rename. The masks, shifts, read order and casts stay exactly as they are. No test should see a difference. The useful check is that existing tests of packet decoding and string parameter reads still pass, and that a known header round-trips to the same Type, SenderAdr and ReceiverAdr. I should also grep for any other use of these names elsewhere in the methods before finishing.